Two tests in WheelBlackoutTests repeat the same long run of ticks, hacker-row use, sleeps and police assertions word for word, once for a cop spotting the player from a car and once for a cop facing him at night. When the blackout timing or the expected police behaviour changes, both copies have to be edited in step, and they can drift apart. I want that shared sequence written once, with each test keeping only its own setup.

PoliceKeepAPlayerSeenByACarDuringTheBlackout and PoliceKeepAPlayerSeenByACopFacingHimDuringTheBlackout each start the script, set StandIn.Clock to a night hour and spawn a cop. The second one also runs Ticks(5), UseHackerRow(5), Thread.Sleep(150), Ticks(30), Thread.Sleep(3200) and Ticks(101). It then asserts that StandIn.Events contains "blackout on", that PoliceIgnore() is False, and that cop.TaskName is not "WanderAround". The first test opens with the same steps and probably goes on identically. The only real differences are the clock (1:00 versus 22:00), the extra adder placed by Car in the first test, and the cop's position and heading.

I'm pulling the shared tail into a private Sub that takes the spawned Ped. Each test does its own setup in the same order as now and passes the cop straight from the DirectCast of Spawn. I considered turning the two into one Theory with inline data. But one case needs a car and the other doesn't, and the spawn arguments differ in count, so the data rows would carry optional pieces. The test names also document the scenarios better than row values would. A helper with a short summary comment is the simpler fix.

Order matters. The cop and car must exist after StartScript and the clock change and before the first ticks, and passing the Ped in keeps that order. The sleeps and tick counts have to stay exactly as they are, since the blackout timing depends on them. Each test should still check the three assertions: the "blackout on" event, police not ignoring the player, and the cop not having fallen back to wandering. Nothing outside this file needs to change.